The call-detail accessors in the stats cache (GetCallSource, GetCLI, SetCLI, GetSwitchId and SetSwitchId) touch the shared current-calls dictionary without the lock that GetCallType already uses. When a call is removed or the dictionary changes on another thread, these methods can throw or read inconsistent data, which can break real-time stats processing under load. They should be as thread-safe as GetCallType. A call that has disappeared should yield the usual default (Unknown, empty string, 0, or no update) rather than an exception. Existing set-once behaviour must not change.

Today each of these methods calls CallListItemExists(callListGuid) and then indexes _currentCallsList[callListGuid] directly, sometimes twice, as in SetCLI and SetSwitchId. None of them takes _currentCallsListLockObj. The comment on GetCallSource even notes that this differs from GetCallType. Between the existence check and the indexer, another thread can remove the call, and the indexer then throws KeyNotFoundException. A concurrent insert or remove can also leave the dictionary in a bad state while these reads run. The setters are worse because they do a read-check-write sequence on the entry with no atomicity at all.

My plan is to wrap the dictionary access in lock (_currentCallsListLockObj) and replace the indexer with TryGetValue, so the lookup and the use of the CallMaster happen in a single guarded step. I keep the outer CallListItemExists check as it is. It probably serves as a cheap early exit, and TryGetValue inside the lock covers the window where the call vanishes after that check. If CallListItemExists takes the same lock itself, that still works: it runs before our lock is entered, and C# monitors are reentrant anyway. In the setters I fold the "CLI is still empty" test and the write under one lock. This makes first-write-wins for the CLI hold even when two threads call SetCLI at once, and SetSwitchId keeps its current rule of only storing while the CLI is empty. I also rewrite the GetCallSource comment so it says the reads now happen under the lock, like GetCallType.

For edge cases, a missing guid, or one removed mid-call, now falls through to the existing defaults: CallSourceEnum.Unknown, String.Empty and 0. The setters become silent no-ops in that case. The lock covers only the dictionary lookup and the CallMaster method calls, so it is held briefly. I should still look at whether the other methods in this class that mutate _currentCallsList all use the same lock object, because this protection only works if every writer does.

Tests should cover several points. The getters return their defaults for unknown guids. Each getter returns the stored value for a known call. SetCLI keeps the first non-empty CLI and ignores later ones. SetSwitchId stores a value before SetCLI runs and does nothing after. A stress test that adds and removes calls on one thread while hammering these methods on others should finish with no KeyNotFoundException and no dictionary corruption errors.